When a situation adjustment is applied to a deadnaut during backstory generation, it is not recorded on the deadnaut. Only an empty list for the phase gets created. Applied situation adjustments should appear in the deadnaut's backstory options for that phase, so the history can be read back or undone later.

Today BackstorySituationAdjustment.ApplyBackstoryOption checks whether deadnaut.BackstoryOptions has a key for the phase and adds an empty list if not. It never puts itself into that list, and its summary comment says so outright. As a result, anything that later walks BackstoryOptions to describe or reverse a backstory never sees these adjustments. That probably includes the RemoveBackstoryOption path, though I still need to check how removal looks entries up. The attribute-adjustment option has the same gap, so I'm fixing both the same way to keep the two option types consistent.

The fix keeps the existing ensure-list step and then appends this to the phase's list. The first adjustment for a phase goes into a freshly created list, and later ones go into the existing list. I'm not adding any guard against duplicates, so applying the same instance twice records it twice. I'll update the doc comment to match. A test should apply the adjustment to a deadnaut with no entry for the phase and to one that already has an entry. In both cases the phase's list should contain the adjustment exactly once.